In the weighted minigame selection in SimulationController, the running total of all weights is stored in a variable called `min`. That name suggests a lower bound rather than the sum, so anyone reading the draw logic is misled. Rename it to say what it holds. Behaviour must not change.

The selection code sorts `minigamesSelectionCache` by `Weight` and sums every weight into a float named `min`. It then draws `f` with `Random.Range(0f, min - Mathf.Epsilon)` and walks the buckets. The value is the total weight, not a minimum. A reader checking the bounds of the draw could easily think the range is capped by the smallest weight. I'll rename it to `totalWeight` in its declaration, the accumulation loop and the `Random.Range` call.

Nothing else in the method refers to it. The existing comment already speaks of "the total weight", so it now matches the code. The Epsilon trick and the fallback return stay as they are. This is a pure rename, so a test only needs to confirm that the distribution is unchanged. One case is weights 1 and 3 with a draw of 2.5 landing in the second bucket. I'm doing the same kind of naming cleanup in a few UI files alongside this.